When a picture conversion times out, the conversion keeps running in the background because only the caller's token reaches it, so it keeps using resources after we have given up on it. Also, when the caller cancels during the wait, the result is reported as TimeOut rather than as a cancellation. Timeouts should actually stop the work, and caller cancellation should surface as cancellation.

Right now the code links a local CancellationTokenSource to the caller's token, but it only passes tokenSource.Token to Task.Run, where it can only keep the task from starting. ConvertToImages itself gets the caller's token, so calling tokenSource.Cancel() after the timeout does nothing to a conversion that is already running. I'll pass tokenSource.Token into ConvertToImages instead. Since it is registered on the caller's token, caller cancellation still reaches the work. A timeout now stops it at its next cancellation check. Creating a new linked source would only duplicate what the register already does.

The second problem is that the delay uses the caller's token, and WhenAny does not throw. So if the caller cancels and the delay ends early, we fall through and return TimeOut. I'll throw on the caller's token right after cancelling tokenSource. The existing OperationCanceledException catch then turns that into the cancellation result, presumably TaskCanceled, which still needs a check. Tests should cover three cases: a long conversion that hits the timeout sees its token cancelled and returns TimeOut; a caller cancel during the wait reports cancellation; and a fast conversion still returns its normal result.